The recording code no longer builds against the RecordManger recording library it uses. It refers to enum members that the library's types do not expose: the Chinese-named video quality levels, and audio device kinds such as SystemSound and Microphone. The screen recorder, including its video-quality setting and its system-sound and microphone selection, cannot be built or shipped until these references match. Behaviour must stay the same. The video_level setting values 1, 2 and 3 should still select low, medium and high quality. The same "您没有系统声音" and "您没有麦克风" messages should appear when a device is missing.

At present this method sets levelType to VideoLevel.低 by default. It then reads "video_level" through config.GetValue and maps 1, 2 and 3 to 低, 中 and 高. For the audio inputs, it filters GetAudioDevices() by AudioType.SystemSound or AudioType.Microphone and takes the first name. If none is found, it returns a failing BaseReturnModel with the matching message. The RecordManger type names these members VideoLevel.Low/Normal/High and AudioType.system/mic, so every one of these references fails to resolve. The build breaks here and not in the logic.

I want a one-to-one rename. 低 becomes Low, 中 becomes Normal, 高 becomes High, SystemSound becomes system and Microphone becomes mic. I could add a small translation layer that keeps the old names locally. That would add indirection over an enum we do not own, for no gain, and the other call sites would still need the same fix. Referring to the library's own members directly keeps every caller consistent.

The edge cases remain as they are. If video_level is missing, or is any value other than 1, 2 or 3, the result stays Low, because that is the default and no branch replaces it. ToInt(0) turns an unparsable value into 0, which also falls through to Low. In the combined microphone-and-system mode, the system-sound check still runs first and returns before the microphone is looked at. So a machine with neither device still reports only the system-sound message. The "Normal" member is my reading of the middle level. I should confirm it really is the medium quality and not something else.

Other places need the same treatment. The user-control view model checks for devices with AudioType.AudioInput and AudioOutput, and should use mic and system through a `using static` import of RecordManger. Its StatusType comparisons need the library's stoped and recording members. The NAudio EnumerateAudioEndPoints calls need the dwStateMask parameter name. config.GetValue also needs to exist as a model helper. The rest of the project probably still needs a search for leftover old member names. A test should check that video_level values 1, 2 and 3, and a missing value, map to the expected levels. It should also check that device selection picks the mic or system entry and returns the right message when that entry is absent.